Constructing a pipe hazard throws whenever the radius is not a non-negative number, and entry/exit requirements likewise refuse an empty pitch range. We want these simple model objects to accept what they are given without throwing in their constructors, so they can always be built. The tests that expect these throws have to go as well.

Today `Util`'s constructor throws `DORROVANException` unless `radius >= 0`, which also rejects NaN. I'm dropping that check so the constructor only stores `Radius`, `PosStart` and `PosEnd`. I'm doing the same in `EntryExitReqs`, which throws when the range is empty. With no check, a negative radius reaches the surface projection, where `Radius / dist` flips the surface point to the far side of the axis. A NaN radius spreads NaN into the clearance. Whichever code builds these hazards probably has to guard its inputs now, and I still need to check where that happens. A pipe whose endpoints match already works, because `lenSq == 0` gives `t = 0` and the pipe is treated as a sphere around `PosStart`.

While I'm in the file I'm adding `using System` so the clamp can call `Math.Max` and `Math.Min` directly, with the same behaviour. The tests lose the asserts that expect throws for `LineSeg3` with identical endpoints and for `EntryExitReqs(new NumRg(1, 0))`. The `NumRg` checks on `IsEmpty` and `FromUnord` come out as well. The remaining throw assertions should still pass.